The purchase bill form's designer code is missing the field declarations for its three spread grids: the general bill tab, the regular bill tab and the other-charges tab. The form code cannot reference or handle events from these grids until they are declared.

The FormPurchaseBill partial class declares TabGeneral and its pages tbGenBill, tbRegBill and tbOtherCharges. It declares no Friend WithEvents field for the spread controls that sit on those pages. Any code that uses GrdGeneral, GridDetails or GrdOtherCharges, or any Handles clause naming them, fails to compile. I am declaring the three fields next to the tab pages they belong to. GrdGeneral and GrdOtherCharges use AxFPSpreadADO.AxfpSpread. GridDetails uses AxFPUSpreadADO.AxfpSpread, which probably matches the Unicode spread some other forms use for their GridDetails.

WithEvents is needed so event handlers can bind to them. Several other forms have the same gap, so I am fixing them together: FormJournal, FormPayment_Acc, FormPaymentReport, FormItemWiselastsales and others. I still need to check that the InitializeComponent code creates each control under these exact names and types, and that the interop assemblies for both spread libraries are referenced. A build of the project, then opening each form, is the real check.